The new-project flow should let a signed-in user pick which of their licences a new project is created under, with the list refreshed when the login ticket changes. Creating and uploading a project must keep working and still use the cloud library's project-creation parameters.

This file names the project-creation parameters type in two places. It fills a RevisionControl.CreateProjectParams with name, is_cloud and is_full_scene, where is_full_scene depends on WhatToUpload only when cloud publishing is on. It also takes that same type as the first parameter of UploadFileImpl. Both refer to the type by its short name. The licence work uses two different types with that name: a RevisionControl reached through aux.Singleton, which exposes TicketChanged, and the cloud API amazon.lib.RevisionControl, which offers UpdateUserLicensesAsync. Once both can be reached, the short name here probably resolves to the wrong type or becomes ambiguous.

I will spell out amazon.lib.RevisionControl in both spots. A using-alias would also work, but full qualification keeps the change local and matches how the new licence code names the cloud API. Other uses of RevisionControl in this file still need a look. A check should confirm that the project builds and that project creation sends the same name, cloud and full-scene values as before.